The Module1 declarations in this file are hard to work with because their names are unclear two- and three-letter tokens such as op, pf, sh, wp, aap and agt. The native helper types they take, such as std.av, std.ce and std.gq, have the same problem. Nobody can tell from a call site whether code is assigning a wide string, resizing an equipment vector or tearing down the per-process lock. I want every one of these fields, extern methods and native type references to have a name that says what it is. Signatures and runtime behaviour must stay the same.

Module1 holds a block of static state and a long run of extern declarations. Each extern carries MethodImplOptions.Unmanaged and PreserveSig and is marked SuppressUnmanagedCodeSecurity. The state is a set of bools, an int, a uint and two delegate*<void>* pointers, all named op, oq, os, pb, ot, pf, pg and ph. They sit beside __native_dllmain_reason, __native_vcclrit_reason and __native_startup_state, which already have readable names. The externs are sh, wh, wp, xe, pt, wl, zq, zr, zw, aap, adq, aey, aff, afk, agb, agc, agf, agt, agw, ahj, ahk and ahl. Their pointer parameters refer to std.av, std.ce, std.cg, std.go and std.gq. None of these names says anything, so every reader has to work out meaning from the signature.

Most of them can be read from their shapes. The two sh overloads take a std.av* and either another std.av* with two uints, or a char* with a length. That is a wide-string assign, so I name the type std.WideString and both overloads StringAssign. wh, zq, zr and aey each take (uint, int) and return a typed pointer, so they become AllocateWideChars, AllocateEquipments, AllocateFloats and AllocatePhotometryData. wp and xe take a std.ce* and a count, which fits an equipment vector; I read them as resize and reserve. zw and aap take first/count or first/last, a destination, an allocator and a _Nonscalar_ptr_iterator_tag, which is the uninitialized-fill and uninitialized-copy pattern; aff and afk follow the same pattern for photometry data. The no-argument bool, void and object externs and the eight fields match the usual mixed-mode startup and shutdown bookkeeping. So they get those conventional names: InitializedPerProcess, Entered, InitializedNative, InitializedNativeFromCCTOR, DomainCount, __exit_list_size, __onexitbegin_m and __onexitend_m. HasPerProcess, _Initialize, UninitializeProcess, and StoreLockObject, LoadLockObject and DestroyLockObject follow the same logic. Keeping the double-underscore style for the exit-list fields fits the neighbouring __native_* fields.

I could add comments beside each declaration and leave the names alone. Call sites elsewhere would still read sh(...) or op = true, though, so the confusion would stay where it hurts most. Thin wrapper methods would add a layer of indirection over unmanaged calls and give two names for one thing. A straight rename keeps every signature, attribute and parameter order as it is. I am leaving the positional parameter names p0, p1 and so on alone in this pass. Renaming them means guessing at semantics for every argument, and the method and type names already carry most of the meaning.

The renamed types have to change wherever they appear. The std.av, std.ce, std.cg, std.go and std.gq definitions get renamed. Other Module1 externs, such as GetDistributionTexts, ReadEulumdatFile, IsEulumdatFile and the Draw*ToFile family, take std.av* and need the new type name. The opaque native placeholder structs (ca, cc, cd, ex through fj, gw) get descriptive names too. Every managed call site of the renamed externs and every read or write of the renamed fields must follow. The two StringAssign overloads must stay distinguishable by signature, which they are.

The main risk is binding. These externs are resolved as unmanaged implementations rather than through DllImport, and I believe that goes by token and RVA, not by name. I still need to check that nothing looks them up by string, for example through reflection or a name-based export. The same check applies to the fields that the startup code probably touches.

For verification, the project has to build with no remaining references to the old identifiers. Startup and shutdown have to behave as before: the per-process and native initialization flags get set, the domain count moves, and the exit list runs. A test should load the assembly, call a string-taking path such as IsEulumdatFile or ReadEulumdatFile, and unload cleanly. That pins down that the rename changed nothing at runtime.